The vehicle manufacturer and vehicle model notifications never go out. The recipient email and phone always stay empty after the address lookup, so neither email nor SMS is sent. Notifications should reach whatever addresses are stored for the record, here and in the other models that use the same lookup.

Each notification method declares recipientEmail and recipientPhone as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the entry ID and those two strings, and ignores the result. Strings are passed by value and an async method cannot take ref or out parameters, so whatever the lookup finds never reaches the caller. The later checks on the address then see empty values and skip sending. The fix is for the lookup to hand back both addresses as a tuple, which each caller deconstructs into its own locals. I keep the existing arguments so the call shape changes as little as possible. Whether the helper still needs those two string parameters is something I need to look at in Utils.

The same broken pattern appears in many other model services: shareholders meetings, name reservation, vessels, premium features and more. Every caller must switch, or it keeps discarding the addresses that the new return type carries. A test should check that a record with stored addresses produces non-empty values and triggers sending. It should also check that a record with no stored address still yields empty strings, so each channel is skipped without error.